The project does not build because the article detail view probably wires its text-box events to handler names that no longer resolve. Clickable link boxes should again set a search filter when clicked, and the mouse wheel over any box should scroll, as before.

The routine that builds each read-only text box attaches MouseDown, KeyUp and KeyDown handlers. It also attaches a MouseWheel handler named txtMouseWheel. When withEvent is True, a name is given and the wrapped text is at most 50 characters, it attaches a Click handler named txtClick. Those two names probably do not match any method in the class, so compilation fails. Related files have the same kind of broken reference, such as the kp and ns handlers and the AddressOf references to the LoadArtikelData, AddArtikelToForm, setHighlight and SetInfoLeiste delegate fields. I fix those too, so the whole project builds again.

I point MouseWheel at the existing txtScroll and the link click at setFilterFromObject. I don't write new stub handlers, because that would duplicate behaviour the class probably already has. setFilterFromObject probably expects MouseEventArgs, so I wire it to MouseClick rather than Click. The difference is that MouseClick does not fire for keyboard activation, but these link boxes are mouse-driven and use a hand cursor, so that is acceptable. A test should check three things: clicking a short named link box applies a filter, a box whose text is over 50 characters gets no click handler, and the wheel still scrolls.